The tick-type values that mark a quote as indicative have confusing names, such as IndicativeBalance and IndicativeAndBalance, and other parts of the terminal refer to them in different ways. Each value should say plainly which side is indicative (bid, ask or both), so order validation checks the right side.

When isCheckIndicativeQuote is set, order validation refuses a Sell if the last tick's type is TickType.Indicative or IndicativeAndBalance, with result TickIsBidIndicative. It refuses a Buy if the type is IndicativeBalance or IndicativeAndBalance, with result TickIsAskIndicative. Nothing in those names says that "Indicative" means the bid and "Balance" means the ask. The L2 control, heat map, algo quote conversion and sell-multiple-assets code each name the same values differently. I am moving every consumer to one set of names: IndicativeBid, IndicativeAsk and IndicativeBidAsk.

The mapping here must stay the same. A Sell is blocked on IndicativeBid or IndicativeBidAsk, and a Buy on IndicativeAsk or IndicativeBidAsk. This is a rename only, with no change to the logic. The other renames in the same effort (Normal for Quote, TradingMode.Enabled, the session statuses) need their callers checked too. Tests should pin down four things. A Sell on IndicativeBid fails with TickIsBidIndicative. A Buy on IndicativeAsk fails with TickIsAskIndicative. IndicativeBidAsk blocks both sides. A Sell on IndicativeAsk, or any check with the flag off, gets past these branches.